The headless test host's "show" text output flattens grouped list views and does not mark where each league or section group begins. Tests cannot check that matches fall under the right heading, such as "Prva MFL" or "NAJIGRANI". The output should print a visible line naming each group header.

Right now the tests can confirm that rows like "Shkupi" or "Kosarka" appear after "show" and that live rows update. They cannot confirm which group a row sits in, because the dump probably prints grouped ListView items with no group boundaries. For a betting app organised by league, the grouping is the point of the screen, so I want each group dumped as a GROUP line with its quoted title, just before that group's items. The other test file should expect the form GROUP "NAJIGRANI" right after the ListView lstview line.

The title text should come from the group's data exactly as it is. The non-live screen uses "Prva MFL", but after tapping MOMENTNI the live screen shows "PRVA MFL", so I must not change the case. The tests should pin down that the group lines appear on both the regular and live screens, with the exact title text each one uses. They should also check the order: the first header comes before its rows, and the next group, "Pet do dvanaeset", follows "Arsenal : Chelsea".